Code that follows "the stream for the current value" keeps spelling out a select followed by a switch by hand, which is noisy and easy to get wrong. Polling a producer also reads awkwardly because it has to be called as a plain static helper. I want one shared operator that follows only the stream chosen for the newest item, and I want polling callable directly on the producer.

The helper class already holds several Rx operators. Poll is an ordinary static method that takes a Func<T> producer, an interval, a scheduler and emitImmediately, so callers must write ObservableExtensions.Poll(producer, ...). Turning its first parameter into a `this` parameter lets a Func<T> variable call producer.Poll(interval, scheduler). Existing static calls still compile. A bare lambda or method group cannot be the receiver, though, so those call sites probably keep the static form. The multi-headed processor configuration now exposes ProcessorHeads as a list that is replaced whole and raises change notification. Consumers therefore probably need to re-derive an observable from each new list and drop the one they derived from the old list.

For that I add a small extension that is exactly Select plus Switch, rather than hand-rolling the unsubscribe logic. Rx's Switch already disposes the previous inner subscription when a new item arrives. It also forwards inner errors and completes only after the outer and the latest inner both complete. I also update the header comment from five jobs to six. A test should check that values from an earlier inner stream stop once a newer source item arrives, and that the earlier inner is unsubscribed.